Some identifiers in the layout indicator code have names that say nothing about what they hold, such as a pixel variable, a flag member called "hash", and locals like "g" and "xmlDoc". They should get descriptive names so the code is easier to read, with no change in behaviour.

In the icon recoloring loop, the pixel read from IconBitmap goes into a local whose name, pixelShec, is unclear. The loop adds a pixel to WhitePixelList and paints it with the target color when its Name is "ffffffff" and its ToArgb differs from color's. I'm renaming that local to pixelColor. Further down, the code looks up a flag with FlagUnion.GetFlagByLangIndex and returns early with a log message when flag.hash is empty. That member probably holds a flag code rather than a hash, so I'm renaming the member to code in the flag type itself rather than adding an alias. The check here then becomes flag.code.Length == 0, and the condition keeps its meaning.

The same cleanup applies to xmlDoc in the settings export and to panther and g in the Corsair LED code. The compiler will catch any remaining uses of hash. I still need to check whether anything reaches that member by its string name, for example through serialization or reflection, because the compiler would not flag those. Tests should confirm two things. First, recoloring still replaces only pure white pixels that do not already match the target color. Second, a flag with an empty code still causes the early return.